ExecuteQuery still reads the row limit from the request's old CronoSql member. The SQL layer now uses the Sydadex naming (SydadexSql). Queries should keep honouring their maximum-row setting under the new naming, so the module builds again and row limits keep working.

ExecuteQuery takes the SQL text and the row limit from the SqlExecutionRequest. The limit comes from req.CronoSql.MaxRows. When that is Nothing, it gives the table a DataSet and loads the whole reader with LoadOption.PreserveChanges. It then reopens the columns that Load may leave read-only, so callers can edit rows. The request's statement member is now SydadexSql, as ObjectData's SydadexSql is, so the old member name no longer resolves. I read MaxRows from req.SydadexSql instead. The Nothing check and both load paths stay as they are.

While I'm here, I write System.Data.LoadOption in full. "Data" could probably resolve differently once the Sydadex.Sql namespaces are in play, and the full name removes that doubt. The other Data.* references in the module, such as Data.DataTable, still need a look for the same problem. Tests should check that a set MaxRows still caps the result and that Nothing loads every row. They should also check that duplicate column names, as Postgres can return, still load and end up editable.